When a post is scheduled or added to the queue, the share flow can crash with a null reference if the message carries no scheduled info. The share-details refresh afterwards also uses the wrong source for the post id. Scheduling and queueing should complete and refresh the correct post's share details.

In the branch that runs when the post is scheduled or the message's PostShareMode is ADD_TO_QUEUE, the code writes apiResult.ScheduleId into message.ScheduledInfo.Id without checking that ScheduledInfo exists. Queue additions probably arrive without scheduled info, so this dereference throws and the share-details refresh never runs. I'll wrap the assignment in a null check. That way the id is recorded when there is somewhere to put it, and the refresh still happens either way. I could create a new ScheduledInfo instead, but I don't know what else that object would need filled in, so skipping the write is the smaller step.

The refresh call builds its PostShareDetailRequestPcl with PotId taken from post.Id. I'll switch it to message.PostId so the request uses the id the message itself carries. Whether post and message can disagree is something I still need to check.

A test should send an ADD_TO_QUEUE message with null ScheduledInfo. It should confirm there is no exception and that GetShareDetails gets message.PostId with forceRefresh set. A scheduled message with ScheduledInfo present should still get the ScheduleId.